Two of the fireworks booster tests each build the same booster button by hand: an inactive holder for the prefabs, a display object, an overlay carrying a FireworksTrigger wired to the display and a fireworks definition, and a shot booster button activated on top. The copies have already drifted, since only one gives the display an Animator. Any change to how the booster is assembled has to be made twice and can easily be missed in one place. The tests should build the fireworks button the same way from one place, with each test supplying only its own definition.

Right now the test that sets up a full fireworks definition, with explosionEffectType and deathEffectType set to AnimationType.None, builds the booster button inline. It creates a "Prefabs" GameObject, deactivates it, and parents a "FireworksDisplay" with an Animator and a "FireworksOverlay" under it. It then adds a Booster.FireworksTrigger to the overlay, sets its fireworksDisplay and definition fields through TestEngine.SetField, and calls CreateShotBooster for BoosterType.Fireworks with ShotModifierType.FireworksBooster and BubbleType.Fireworks, passing the overlay. Last, it activates the button's GameObject. AShotSettlingLeavesTheFireworksLoadedOnTheNextBubbleAlone repeats almost all of this, with a comment pointing back "see above". The one difference is that its display gets no Animator.

That difference looks accidental rather than meant. The second test uses a scan definition whose single scan group has an empty BubbleLocations list, so the fireworks pattern reaches no cell. What it checks is that a settling shot leaves the loaded fireworks on the next bubble alone, which is not about animation. Copy-paste drift like this is exactly the risk of keeping two copies. The next person to change how the trigger or overlay is wired will probably fix one copy and not the other.

I'll pull the construction into a private static helper, CreateFireworksButton, placed beside the other test-fixture builders such as GiveActivateBoosterPrefab. It takes the PowerUpComboDefinition and returns the activated Booster.InGameBoosterButton. The definition stays a parameter because that is what truly differs between the tests. One builds a fully configured definition and the other builds an empty scan. Everything else is the same wiring. I'll keep the booster count outside the helper, set through GlobalState.User.purchasables.boosters with the FIREWORKS key to 2 in one test and 1 in the other, and keep the Player.Frame() call outside it too. That way the helper builds objects and sets no game state, and each test still says how many boosters it starts with. The explanation that the prefabs sit under an inactive holder, as assets that never run themselves, moves into the helper's doc comment. The second test's comment then says what is left in it, a fireworks definition whose pattern reaches no cell.

The helper will always add the Animator to the display, so the second test gains one. I expect that is harmless. With the empty pattern nothing should explode, and if the trigger ever does animate the display, having the Animator matches the real prefab better. I'll check that test still behaves the same, to be sure the Animator doesn't change anything. The rest of the objects and their order stay as they were, so the first test builds the same objects as before.

This is the same cleanup I'm doing in the daily challenge tests, where two tests repeat the StartWithServer payload for "dc1" and move to a shared StartWithDailyChallenge. Keeping these refactors alike makes the test files easier to read together.

No new test is needed, since this changes only how fixtures are built. The real check is that both fireworks tests still pass with the same assertions and booster counts. Above all, the settling test must still show the fireworks staying loaded on the next bubble now that its display has an Animator.